The nested helper in SettingsPage that builds the AI module management view, both in the dialog and inline on the page, is hard to read. The class, its reference back to the page, and its methods have short names that say nothing about what they do. Several event handlers in nearby helpers name their parameters a and b. Anyone fixing or extending module management has to trace every call to learn what each member is for. Give these members names that describe their role, with no change to how the screens behave.

Today the helper class is called ow. It holds its SettingsPage in a field called jmf, plus the library panel, the cards panel, the last scan summary and an optional dialog. It has four methods. jmh clears and refills both panels: the library card, the folder guide, the detected/configured/verified panel, an optional scan result block, then the module cards grouped by status. jmi picks a folder, saves it as the model library folder and rebuilds. jmj opens the current llama.cpp model folder. jmk creates any missing library folders and rebuilds. It is unclear why the names are so short. They make the code's shape hard to follow, most of all in the call to CreateModelLibraryManagementCard, where jmi, jmj, jmk and jmh are passed as bare callbacks and the reader has to look up each one.

I'll name things for what they do. The class becomes ModuleManagementContent, since it manages the content of both panels no matter where they are hosted. The page field becomes page, which matches the field name the other nested helpers in this file already use (they refer to page.OpenTechnicalSettingsAsync). The methods become RebuildAsync, ChooseLibraryFolderAsync, OpenLibraryFolderAsync and CreateMissingFoldersAsync. The Async suffix fits because all four return Task, even OpenLibraryFolderAsync, which finishes synchronously. The existing summary comment already describes the rebuild as replacing every card, so RebuildAsync matches the documentation. I'm keeping the public field layout and the object-initializer construction rather than adding a constructor. A constructor would touch every caller in a different way and turn a pure rename into a design change.

The event handlers OnApplyRecommendationClick, OnOpenLlamaSettingsClick, OnCopyDiagnosticsClick and OnAppWindowClosing take parameters named a and b. I'll rename them to the usual sender/e, and sender/args for the AppWindow closing handler. None of the bodies read these parameters, so nothing inside needs to change. Delegate binding doesn't depend on parameter names, so the subscriptions still work. I should still search for any call that passes these parameters by name, although that is unlikely for handlers.

The class is constructed in three places. Two are here: the dialog path, whose ContentDialog is assigned to the dialog field after construction, and the diagnostics path that reuses diagnosticsDialog. The third is the inline path in another part of the partial SettingsPage that fills ModelLibraryCardsPanel. That one sets no dialog, so dialog stays null and the dialog?.Hide() calls inside the module card callbacks must keep their null-conditional form. All three sites need the new type, field and method names. Otherwise the build breaks, which at least makes a missed site obvious.

Behavior must not change. The rebuild still clears before adding, still shows the scan block only when lastScanSummary is not blank, still drops planned modules, still orders by StatusGroupOrder and then by Kind, and still falls back to an empty asset list. RebuildAsync passes itself into the library card as the refresh callback, so a rebuild triggered from that card still replaces everything rather than appending. The rename keeps that self-reference working. I should also check that nothing looks these members up by string, such as x:Bind paths or reflection. They are private nested members, so that is probably not an issue.

Since this is a rename, a clean compile is the main check. A useful test, if the UI layer can be exercised, would call RebuildAsync twice on the same panels and assert that the child counts don't grow, with no dialog set, confirming the null dialog path. A manual pass should also choose a library folder, create missing folders and apply a hardware recommendation to confirm each one still refreshes the view.